Comment annotations in the generated PDFs show up as empty icons. They carry no text and no colour, even though each comment has its text and fill colour set. Note annotations have related problems. Their string values (contents, author, subject, dates, style strings) do not reliably survive non-ASCII text or special characters. A free-text note's default appearance takes its text colour from the border colour, so it disagrees with its own style string. Writing a note's appearance can also throw when no font is set, or when two characters land at the same measured position. Comments and notes should come out complete and correct.

Right now `WriteComment` on `CommentAnnotation` writes a /Text annotation with only /Type, /Subtype and /Rect, and the comment above it says exactly that. The object already has `Text` and `FillColor`, but nothing puts them in the dictionary, so a viewer has nothing to show in the popup and uses its default icon colour. I'll add /Contents from `Text` and /C from `FillColor`, written as an array through `doc.FmtColor`, and update the comment to list the new keys. Contents is free text from the user, so it should go through the same text-string writer the notes will use, not a plain dictionary entry.

That brings me to the notes. `WriteNote` writes CreationDate, NM, Contents, M, T, Subj, DA and DS through `AddDictEntry(key, value, true)`. The flag probably just wraps the value as a literal string. I want every one of these to go through `AddTextEntry`, which is presumably the helper that encodes a PDF text string properly: escaping parentheses and backslashes, and handling non-Latin characters. I need to check what `AddTextEntry` does with the trailing `true` before I rely on it. The dates and the GUID are plain ASCII, so for them the switch is about consistency. For Contents, Subj and DS, which can hold arbitrary user text and font names, it is the actual fix.

The free-text branch has a real colour bug. /DA is built from `note.BorderColor`, while the /DS string right below it builds its `color:#...` part from `note.ForeColor`. A viewer that rebuilds the appearance from DA would draw the text in the border colour. DA is meant to describe the text, so it should use `ForeColor`, and then the two entries agree.

Two crash paths in the appearance code need fixing too. `Font.font` dereferences `Font` with no check, and a note without an explicit font is a normal case; the /DA code above already falls back to "Helv" at 12 when the font is null. So I'll use `Font?.font` and let a null font flow into `SetFont` and `MeasureString`. I still need to confirm that those accept null and fall back to a default; if they don't, the fix belongs there. In the per-character position loop, `positions.Add(last, ...)` throws when `last` repeats. That happens when a character's measured width minus the "[]" baseline comes out as zero, for example with combining or zero-width characters. Assigning through the indexer keeps the last character at that position instead of failing the whole document. Losing the earlier entry at that position is acceptable, since both sit at the same x.

The resource-building code also has to follow renames made elsewhere in the library. The graphics-state dictionary's key getter becomes `GetResourceReferences(out first)`. The conformance check compares against `PdfAConformanceLevel.None` instead of `PdfConformance.Default`. The logic stays the same: /DevRGBCS is emitted only when `first` is positive and a conformance level is set. I should confirm that `None` means exactly what `Default` meant.

For tests, I'd check several things. A comment's dictionary should contain /Contents with its text and /C with three components matching the fill colour. A free-text note's DA and DS should carry the same colour when ForeColor and BorderColor differ. Contents and Subj containing parentheses, a backslash and non-Latin characters should round-trip through a PDF reader. A note with no font should render without throwing. Text containing a zero-width character should not throw on a duplicate position. NM differs per run, so tests should not compare it byte for byte.